In the symbol form's column-selection code, the local variable for each checkable column entry is called `menubar`. That name is misleading, because each object is a single menu item inside the "Select Columns" dropdown, not a menu bar. The loop that builds the entries and the loop that saves them to the ini file should use a name that says what the object is. Behaviour must not change: the same entries, the same check state, and the same ini keys and values.

Right now the constructor-side loop walks `listView_Symbols.Columns`. For each column it creates a `ToolStripMenuItem` with the column text and sets `CheckOnClick`. It copies the column `Tag` into both `Tag` and `Name`. It sets `Checked` from `GetIniFileInt("SymbolForm", tag, 1) != 0`, then adds the item to `toolStripMenuItem_SelectColumns.DropDownItems`. The save loop iterates those dropdown items and writes 1 or 0 per tag with `WriteIniFileInt`. Both loops call the local `menubar`. That suggests a `MenuStrip` or top-level bar, while these are individual dropdown entries. The comments above each loop already speak of menu entries and column Tags, so the variable name is the one thing out of step.

I rename it to `menuItem` in both places. That matches its type and the naming of the surrounding `toolStripMenuItem_*` fields. I considered `columnItem` because it ties the entry to its column. `menuItem` reads more plainly next to the `ToolStripMenuItem` type, and the comments already explain the column link. Since the name is local to each loop, nothing outside the loops references it. There is no clash with the menu fields, because those all carry the `toolStripMenuItem_` prefix.

No logic changes. The `(string)column.Tag` casts, the default of 1, the section name "SymbolForm" and the lookup by `Name` all stay as they are. A quick check should confirm that the form still builds the same checked entries from saved settings and writes identical values back. No new test is really needed beyond the build passing.